The test setup can no longer find the seeded settings file: it still reads from an "001_fenmeLia" subfolder under StandIn.Root, but the project folder no longer carries that numeric prefix. Tests must load fenmeLia.settings.json from the current folder name so the suite runs again.

The setup creates an ErpServer and a BankServer, then reads fenmeLia.settings.json with JObject.Parse from StandIn.Root joined with "001_fenmeLia". It points LoginSettings.Connection at Bank.BaseUrl and DbInfo.Connection at Erp.ConnectionString, then calls the optional settings callback. Probably the directory was renamed to plain "fenmeLia" elsewhere in this change. Once that happens, File.ReadAllText throws before any test body runs, so every test that depends on this setup fails at startup.

The smallest fix is to change the hardcoded path segment to "fenmeLia". I am not adding a fallback that tries both names, because that would hide a stale layout. I also leave the unused `dir` local alone, since it has nothing to do with this problem. I still need to search for other references to "001_fenmeLia" in scripts, project files and deployment config. Running any test that uses this setup is enough to confirm the file loads and the two connection overrides still take effect.